When I press "Set park" in the settings window, the new park azimuth does not last. After a restart the driver comes back with the old park position. The settings box also keeps showing the old value, so the next Save writes the old value back. The new park position should survive both a restart and a Save.

Today ButtonSetParkPosition_Click calls card.setPark. That sets My.Settings.Def_DomeParkPosition from setposition("Park"), then saves and reloads My.Settings. Two things go wrong. First, the driver loads its settings from the driver profile at start, and setPark never writes there, so a new Dome picks up the stale park value. Second, the Def_DomeParkPosition text box is not refreshed. A later SaveSettings writes whatever is in the box, which is still the old number, and that overwrites the new value.

I'll have setPark write the value into DomeProfile under csDriverID as well as into My.Settings. The click handler will then copy My.Settings.Def_DomeParkPosition back into the text box. I'd rather do this than make start-up read My.Settings, because the profile is the store every other setting goes through.

The test should seed 123 and save, then press Set park. It should check that a fresh Dome reads the dome's azimuth from the profile, and that this value still holds after another SaveSettings and another restart.